When condensing Excel drawings, number runs that belong together are not joined reliably. A number that starts an equation is left out of its run, and its following digits can be merged into a number from the previous equation. Only neighbouring number runs should combine.

The loop decides whether a numeric m_t (or ".") continues a run by testing whether mtNode.ParentNode equals mtNode.PreviousSibling.ParentNode. Siblings always share a parent, so this holds for every numeric m_t that has a previous sibling, however far back the collector is. For a first child, PreviousSibling is null and the resulting exception is caught, so that m_t is skipped entirely. The following digit then raises SeqNode and is probably appended to whatever collector is still left from the previous equation. The else branch, which resets SeqNode to 0 and points collectnode at the previous sibling, is practically never reached.

I will test adjacency directly: the run continues only when mtNode.PreviousSibling is collectnode. That covers the collector itself, or the text m_t that ended the last run, which the non-numeric path probably records. Otherwise this m_t opens a new run: SeqNode becomes 1 and collectnode becomes mtNode. I still need to check that the non-numeric path records collectnode the way this assumes. A null first child now starts a run without relying on the exception. The test should condense "y=","2" and "1","0","=z'" in two equations and expect "2" and "10" to stay separate.